In the profile editor, the threshold and limit inputs push each other upward so that they stay strictly increasing. When an earlier input is near the top of its range, the next input gets a value above its own maximum. Setting a NumericUpDown's Value outside its range throws, so the editor can crash while the user is just editing numbers. The cascade should still raise later inputs, but each one should stop at its maximum, and editing should never throw.

Each input is kept above the one before it. The thresholds move in steps of 0.5, written as new decimal(5, 0, 0, false, 1). The limits move in steps of 100 m. This happens in four places. One is the loop that raises later threshold inputs, with a comment that says 3.0, 3.0 and 2.0 become 3.5, 4.0 and 4.5. There are also the per-index checks for thresholds and for limits, and the loop over limitInputs up to index 5. In each place the code assigns the previous Value plus the step straight to the next control's Value, with no check against that control's Maximum. So if the previous input sits at or just under its Maximum, the sum is out of range. WinForms then throws ArgumentOutOfRangeException when Value is set.

I think the smallest fix is to wrap each assignment in Math.Min with the target control's own Maximum. I could widen the Maximums or reject the edit, but either one changes what the user may enter. Clamping only limits the automatic adjustment. It does have a cost: two neighbouring inputs can end up equal at the maximum, so the strictly-increasing rule no longer holds at the top of the range. I accept that to avoid the crash. What uses these values later may still need a look to be sure equal neighbours are handled. The punch-through text box keeps showing the last limit's Value, and that value is now clamped too.

A test should set the second-to-last input to its Maximum and trigger validation. Then it should check that nothing throws and that the later inputs stop at their Maximum. It should do this for both thresholds and limits. It should also check that the normal case is unchanged, with 3.0, 3.0, 2.0 still giving 3.5, 4.0, 4.5.